After a machine limit break, closing the result screen should return the player to the machine select list, with the garage still behind it and the list showing its rows. Today the garage is hidden, and the list's rows are gone after the close.

When the limit-break result closes, the handler sets GarageViewResetFlag to FromMachineLimitConfirm and calls GarageViewResetFromShop. That reset hides the garage canvas and removes the rows under the select list. The handler then calls ResetGarageSelectView with the refreshed allMachineList, which probably only refreshes rows that are already there, so with none left the list comes up empty. The fix is to make the garage canvas active again right after the reset, with its GraphicRaycaster turned off so it stays behind the list without taking input. Then InitGarageMachineSelectViewData rebuilds the rows from the owned machines. I am keeping the shared reset as it is rather than adding a special case for this flag, because other entry points probably depend on what it does.

In the existing limit-break test, after the gold assertions, I call OnCloseResult on GarageLimitReusltView and step the player loop. The test then checks three things. GarageCanvas and GarageCarMainSelectCanvas are both active, and SelectChangeMachineData on GarageMachineMainSelectView has a nonzero childCount. That covers both the hidden garage and the empty list.